The generic delegate lookup on the function wrapper map item is more complicated than it needs to be. It wraps a no-op catch-and-rethrow around the call and passes the delegate through a pointless type conversion. Callers also add redundant casts to the result. I want this simplified without changing behaviour, so the native-call wrappers are easier to read and maintain.

Right now GetFunctionDelegate<T> calls Marshal.GetDelegateForFunctionPointer with UnManagedFunction and typeof(T), then passes the result through Convert.ChangeType. All of that sits inside a try whose only catch is a bare throw. The comment already says the delegate's type equals T, so ChangeType hands it back unchanged. The bare rethrow adds nothing either, since the exception reaches the caller the same way without it. I can collapse the method to a single return that casts the result through object to T. C# needs that cast because it won't convert Delegate directly to an unconstrained T. I'm choosing this over adding a Delegate constraint on T, which would be a bigger change to callers.

The method is typed, so the explicit casts at the call sites, such as the FT4222_UnInitialize and FT4222_SetClock wrappers, are redundant and can go. A test should check that a valid non-generic delegate type comes back assignable and callable. It should also check that a generic T still throws ArgumentException out of the method unchanged.